In ButtleMotionController, the two static methods SetButtleAnimation and SetAnimation take a Dinosaur.Generation argument that is named "ration". The name is misleading: it reads like food or a ratio, not a generation. The XML doc comments repeat the same name, so IntelliSense and generated docs show it too. Anyone reading or calling these methods has to look up the type to learn what the value means. The parameter and its documentation should say plainly that this is the creature's generation. Behaviour and call sites must stay exactly as they are.

Both SetButtleAnimation and SetAnimation take a charaMstId and a Dinosaur.Generation called "ration". They pass it straight to Util.MakeCharaSsAnimation along with Util.SSFileKind.DragonRGBA, and the result is assigned to motionFile.Animation. The comment in SetButtleAnimation already says the DragonRGBA animation is loaded "for this creature and generation", so the value really is a generation. Only the identifier is wrong. I'm renaming it to "generation" to match its type and that comment. A longer name like "dinosaurGeneration" would add nothing, because the type already says Dinosaur.

This is a rename of a parameter only. Inside each method, the parameter is used in one place, the MakeCharaSsAnimation call. I'll update that use and the matching param tag in each doc comment so the docs stay in step with the signature. The position, type and the optional finishAction default stay the same, so existing positional callers compile unchanged. The one edge case is callers that use named arguments (for example "ration: x"). Those would break, so I need to search the project for any such call before I'm done. That check is probably the only risk. The rest of each method body should be left alone: the pause, the frame resets, the master-data lookup and the command/motion switch.

Nothing runs differently, so a test cannot show a change in behaviour. A build of the whole project is enough to catch any named-argument caller. If a test is wanted, it could check that calling either method with a given generation still asks MakeCharaSsAnimation for the DragonRGBA animation for that charaMstId and generation.